The fish scene tests repeat the same three-step opening: log in, open the cabin, and wait until the fishing panel shows "Plays left: 2". Another test file keeps its own private helper for these same steps. Every copy has to be edited whenever the way into the fishing page changes. All fishing tests should share one way to open the page and behave exactly as they do now.

Today each test in this file calls game.Ship() and then game.OpenCabin(). It then waits with game.Until until Find("FishPanel(Clone)") is non-null and Show of that panel contains "Plays left: 2". Only after that does it send OnButtonDown to preFishSceneItem_(Clone). The other fishing test class has a static OpenFish(Game) helper doing the same, so there are two sources of truth. I will move that sequence onto Game as an instance method, OpenFish, which returns this. That keeps the chained form used at construction (new Game(...).OpenFish()) inside a using statement, and it also works as a plain statement here. A static helper in a shared place would also work, but an instance method reads better and sits next to Ship and OpenCabin.

Both tests here swap the three lines for game.OpenFish(). The other file drops its static helper and calls the new method. The waiting condition must stay word for word the same, including the "Plays left: 2" text, because the tests depend on that sample data. No new test is needed. The existing fish tests should still pass unchanged, which shows the helper behaves the same.